Any page whose address merely contains the bookmarks, history or settings page address, for example in a query string, is given the JavaScript bridge objects that only those built-in pages should get. Only the actual built-in pages should receive them.

Right now, when the browser sets up bridge objects for a URL, it registers "bookmarks" and "bookmarkManagerPrivate", "jsHistory" and "jsSetting" whenever `url.Contains(...)` matches `Constants.BookmarkUrl`, `Constants.HistoryUrl` or `Constants.SettingUrl`. A substring test matches the internal address anywhere in the URL. So an unrelated site that carries that address in a path, query or fragment gets the same objects as the real page. I want to test the prefix with `StartsWith`. An exact equality check would be stricter, but the internal pages probably get sub-paths, queries or fragments, and equality would break them.

The on-demand resolve handler elsewhere registers these objects only by `e.ObjectName`. It needs the same prefix condition, or a page could still bind them lazily. Two things still need a look. Each constant must include its scheme, so the prefix really pins down the origin. The default culture-sensitive `StartsWith` comparison against the URL as Chromium reports it also needs checking. A test should show that a normal page with the internal address in its query does not get the objects. It should also show that the real bookmarks, history and settings pages, including sub-paths, still do.